When opening the SSH connection fails while building a Connector, the security handler subscribed to HandleSecurity stays attached to the controller's security object. Later security events then reach a handler for a connection that never opened. A failed connect should leave no subscription behind.

Right now the Connector constructor subscribes impl.security_handleSecurity to impl._security.HandleSecurity and then calls impl.Communication.UseSsh(). The subscription has to come first because host key checks run during connect. If UseSsh throws, the constructor exits with the handler still attached, and the doc comment even says so. No Connector object exists for the caller to dispose, so probably nothing ever detaches it. Each failed attempt can leave one more subscription, and later security prompts may fire the handler more than once.

I'll wrap only the UseSsh call in a try/catch. The catch unsubscribes the same handler and rethrows with a bare throw, which keeps the original exception and stack trace. I'll also update the comment. Subscribing after connect is not an option because the host key callback would be missed. A test should make UseSsh throw, check that the exception still reaches the caller, and check that HandleSecurity no longer has the handler attached afterward.